Setting the tap command property on a list view more than once makes every tap run each command that was ever set. Setting it to null does not stop the old command either. A tap should run only the command currently set, and nothing when it is null.

At present the property-changed callback returns early in some case, which I need to check. Otherwise it subscribes a new lambda to selectableView.ItemTapped every time the value changes, and nothing ever removes it. Each lambda captures the newValue it was created with. After two assignments, both lambdas fire on a tap and both commands run. After assigning null, one more lambda is added that does nothing, but the earlier lambdas still run their captured commands.

I'm moving the handler into a static method, OnItemTapped. The callback removes it and then adds it, so a view never holds more than one copy. Because the handler now reads CommandProperty from the sender on each tap, it always uses the current value, and a null value simply returns. A static method keeps removal possible, which an anonymous lambda does not. One thing to look at: the early-return guard probably skips non-list targets, so the cast of sender to BindableObject should hold. A test should set two commands in turn and check that one tap runs only the second. It should also set null and check that nothing runs.